The character selection screen decides everything per character (body texture, voice, rotation, scale, which board texture and which board renderers to use) by comparing the current id against bare numbers 1 to 4. Comments beside some checks say which character each number means, but the checks without them can't be read without looking the id up. A slip between, say, 1 and 2 would quietly put the wrong board or voice on a model. The checks should name the character they test, with no change in behaviour, and the skin screen should read the same way.

Right now the selection handler compares mCurrent_Id with the literals 2, 1, 3 and 4. One chain picks the body mesh under "boby", its texture and the voice coroutine: PlaySound for Bruno, PlaySoundGirl for Cute Girl, PlaySoundRobot for Robot, and the Panda branch. Id 1 gets a Y rotation of 172 instead of 180. Id 4 gets a scale of 3. Ids 1 and 2 take the single-board texture from CurrentSingleEquipId and set it on Skiboard-girl or Skiboard-boy. Every other id takes the double-board texture, and only 3 and 4 assign it to renderers. A later idle-animation check also tests mCurrent_Id == 1 together with mCurrent_Skinid == 1.

The trouble is that the meaning of each number lives only in trailing comments, and those are uneven. Some say "Girl&&Boy" or "Boy", some are missing, and the rotation and idle checks have none at all. The skin screen handler, Screen_skin_ui_handler, repeats the same literals for the same characters. So the mapping is spread across files with nothing tying it together.

The project already uses PlayerEnum with members Bruno, Cute_Girl, Robot and Panda, so I'll compare against (int)PlayerEnum.X everywhere a character id is tested. Before relying on it I need to confirm its values really are Cute_Girl = 1, Bruno = 2, Robot = 3 and Panda = 4. If any member differs, this stops being a pure rename and swaps assets between characters. I could instead switch mCurrent_Id itself to the enum type, but it is an int that is probably stored and passed to ResourceManager calls such as GetSkinTextureById. Changing its type would spread well beyond this screen. Casting at the comparison keeps the change local and the behaviour identical. Once each check names its character, the trailing comments that only restated the character are redundant and can go. I'll leave the block comments that explain the rules, since they still describe behaviour.

One edge case needs care. In the idle-animation condition, mCurrent_Skinid == 1 is a skin id, not a character id. It must stay a literal and not be replaced by Cute_Girl just because the number matches. The fallback paths also stay as they are. An id outside 1 to 4 still gets no body texture and no voice, still gets the 180-degree rotation and the non-Panda scale, and still falls into the double-board branch without assigning any renderer. The branch conditions must keep their exact shape, including the separate if statements in the double-board section, so none of this shifts.

The other place to change is the skin screen handler. Its checks on mCurrent_Id for 2, 1, 3 and 4 and its playerId == 4 scale check should use the same enum members, so both screens read the same way. There may be other literal character-id checks elsewhere in the project that deserve the same treatment, but I'll keep this to the two UI handlers and look at the rest separately.

A test should pin down that nothing moved. For each id from 1 to 4 it should check the rotation (172 only for Cute Girl), the scale (3 only for Panda), the board texture source (single for Cute Girl and Bruno, double otherwise), the renderer paths that get the board texture, and the voice routine started. It should also check that the idle variant fires only for Cute Girl with skin 1, and that an out-of-range id still gets its transform set without errors.